Two things in the game are unfinished. When the player clears the last level, nothing happens: the game stays on the finished board with no way to go on. It should open a Game Complete screen. From there, Retry should replay that level from its starting layout, and Home should return to the main menu. The level editor also does nothing useful yet. A designer needs to place and remove pieces from a palette, set a level number and target score, save, load and clean level files, and switch between playing and editing to try a layout.

Right now, when a level is cleared, the manager schedules LoadLevelAfterDelay only while miCurrentLevel is below _iNumberOfLevels. Past that, the comment says the player stays on the completed board, and nothing else runs. OnGUI is empty, so in editor mode there is no panel to switch modes, enter a level number or target, or run load, save and clean. Pieces placed from the palette are instantiated and registered with the tile manager, but they get no ObjectID. That probably matters when saving, because the saved elements likely need distinct IDs.

For the end of the game, I'll add an else branch. It instantiates _oScreenManager and sets its defaultScreen to "GameCompleteScreen". That reuses the existing screen machinery, so I don't need a special-case overlay. The Retry and Home buttons on that screen belong to the screen side. Retry has to reload the current level rather than advance. Home has to tear down the board and show the main menu. That wiring lives in other files and needs a look there.

For the editor, I'll use immediate-mode GUI in OnGUI, guarded by _bIsLevelEditor so normal play draws nothing. It has a toggle whose caption names the mode you switch into, and it calls EnableTempObject or DisableTempObject. It also has text fields for level and target, a score label, and Load, Save and Clean buttons. Save sets TargetScore from the field, then hands every object tagged "Object" to mLevelManager.SaveElement. Placement now stamps ObjectID with ++miObjectID. One edge case is that byte.Parse and uint.Parse will throw on bad input. For a designer-only tool I'll accept that for now.

The tests should pin down several things. With _iNumberOfLevels set to 1, clearing level 1 shows RetryButton and leaves CurrentLevel at 1. Retry restores row 0 to its start pattern and closes the screen. Home brings back NewGameButton and removes the board. On the editor side, the palette selection is marked. Placing and re-tapping a cell removes the piece. Save writes Level20Data.xml containing the level number and the target. Loading another level and then level 20 restores the layout and TargetScore. Play mode hides the palette and lets taps clear pieces, and Clean deletes the file and empties the board.